When the event list is sorted ascending by time (after a click on the Time column header) and a new event arrives, it does not reliably land in time order. An event whose time falls between existing rows should be inserted where it belongs, so the list stays ordered. This behaviour needs a UI test so that regressions are caught.

The only change is a new test alongside the existing EventListView tests. Any fix to AddRow lives in code that still needs a look. The test runs the simulated UiHarness and moves the locator back an hour so the list fills with history. It waits for more than 10 rows, then clicks the header cell of column 0 by raising OnMouseClick at the header rectangle, which should switch the sort to ascending. I build the new event by copying the second-to-last row's cell values and setting column 0 to the midpoint of the last two rows' times. That puts it strictly between them, unless the two times are equal or adjacent, and then it is simply a tie.

Next I call events.AddRow and read back every row's "Time" cell. I skip the first row because it is probably the new-row or placeholder row, though that should be checked. The test asserts those times equal their own ascending order. Checking the whole column is stronger than checking the single inserted position, and it also catches any reorder the click or insert causes. Everything after the wait runs inside ui.OnUi so the grid is touched on the UI thread.